The scene entity manager in the hot-fix project has small readability problems. One local variable is misspelled (`backBuid`). Another is named `unlocklevel` even though it holds an entity ID, not a level. Several methods declare a local as null, assign it on the next line and return it, or store a value in a temporary only to return it at once. The goal is a pure tidy-up with no change in behaviour. The same style cleanup is being done across the project, so this file should read as clearly and consistently as its neighbours.

In Awake-time setup, the manager instantiates the back-building prefab. It does this through a local called `backBuid`, which is plainly a typo for "backBuild". In `UIUnLockSceneEntity` it takes the current entity's `sceneEntityItem.ID`, adds one, and stores the result in `unlocklevel`. It then passes that to `GetSceneEntityDataByID`, so the value is an ID and the name misleads anyone reading the unlock path. I'll rename these to `backBuild` and `unlockID`. Both are locals, so nothing outside the method needs to follow.

The other smells follow one pattern: declare, assign separately, sometimes return immediately. `GetSceneEntityDataByID` sets `itemDetails` to null, overwrites it with the dictionary lookup, and returns it. I can simply return `_sceneEntityDatasDic[ID]`. That keeps the indexer semantics exactly, including a throw on a missing key. I'm deliberately not switching to `TryGetValue`, because that would change what callers see for unknown IDs.

`GetSceneEntityPointPos` initializes `trans` to null before finding the child. I'll declare it at the point of the `Find` call. The null check afterward still guards the fallback, so a missing point behaves as before. One thing stays as it is: if `GetSceneEntityByType` returns null, the dereference would already fail. That isn't something this tidy-up should address.

The random hall pick stores the chosen element in `se` and returns it. I'll return the indexed element directly. The `Random.Range(0, Count)` call and the `Count > 0` guard stay exactly as they are, so the distribution and the null fallback don't move. `LoadSceneEntityData` splits the declaration of `sceneEntityDatas` from its `JsonMapper.ToObject` assignment, and I'll fold those into one statement.

I considered broader restructuring, like caching `ResMgr.Instance` or reshaping the prefab-instantiation block. I'm holding back: this pass is meant to match the naming and inlining cleanup happening in the happy-event, staff, store-score and player-data classes. Mixing in behavioural refactors would make the change harder to review. The remaining renames are all locals or private usages within the same method, so no other callers need edits. Still, I should compile to make sure no stale `backBuid` or `unlocklevel` reference lingers further down the unlock method.

There's no new behaviour to test. What matters is that existing behaviour holds. Looking up a known ID should return the same item, and an unknown ID should still throw the dictionary's exception. A valid point name should return its position, and an invalid one should take the existing fallback. Unlocking should still charge the next ID's `UnlockNeedCoin`. Loading the JSON should still fill the dictionary with every item. A quick play-through of startup and one unlock should cover it.